Loading a locale file breaks in two ways. Any non-comment line without an '=' crashes the reader. A translated value that itself contains an '=' gets cut off at that character. Locale files should load cleanly and keep every value intact.

The reader walks the locale file line by line and skips empty lines and lines starting with ";". Every other line is split on '='. The key is element 0 and the value is element 1. If a line has no '=', element 1 doesn't exist, so the loop throws IndexOutOfRangeException and the whole lookup fails. If the translated text contains its own '=', anything after that second '=' is lost. Only the first line whose key matches `name` is used, and I'm keeping that.

My plan is to skip lines that don't contain '=' and to take the value as everything after the first '=', using IndexOf and Substring and then trimming. The key still comes from the first split segment, and that is the same text as before. I'm not using Split with a count limit, because Substring makes "first '=' only" obvious. A line like "key=" should give an empty value, and that case needs checking. The existing comment about this behaviour has to be rewritten to match. Tests should cover a value containing '=', a stray line with no '=', and duplicate keys resolving to the first match.